The wizard walk test opens the wizard, picks a plug-in on the PlugIns page and then steps through the pages. New page-check tests need to begin the same way. Rather than repeat those steps in every test class, the walk test should use a shared way to reach the first page after the chosen plug-in, and still report the same page sequence.

Today the walk test presses Next from Welcome, selects the plug-in in listViewPlugIns by its Tag, and enters the loop with an empty walked list. The loop's first Press("Next") leaves the PlugIns page, and each page name, with the "WizardPage" prefix stripped, is added only after a press. The new page-check tests must also start from a chosen plug-in. So I am moving that opening into the driver as ChoosePlugIn. It presses Next, selects the item, and presses Next again, because every caller wants to land past the PlugIns page. Because the helper already leaves the PlugIns page, the walk test starts on the first page after it. I therefore seed walked with that page's name.

The expected strings should come out the same. The only change in the loop is that the ServerSettings and agent-IP checks first run on that page instead of on PlugIns, where they never matched. The cap of walked.Count < 10 now allows one fewer press for the same number of names. To avoid writing the name trimming twice, I am pulling it into a small Name helper.